The cloud playback code in this file still refers to the old cloud-usage enum members and the old playback path type. It also calls the multi-service device lookup through the general cloud business module. Elsewhere these have been consolidated: playback access is now checked through a single playback usage type, the cloud playback path value has a new name, and device-level cloud calls live with the device business code. Until this file follows, it will not build against the reorganised definitions, and cloud record listing and playback gating will break.

This file gates its cloud record functions with CloudBusinessModule.IsCanAccess(CloudUsageType.CLOUD_LIVE_STORAGE). That check appears in at least three places, each guarded by the comment about subdividable cloud storage types. When a check fails, the function returns early, and in one case it sets sErrorMsg to "Can not Access" first. The record list it builds tags each DevPlaybackInfos with PlaybackPathType.PLAYBACK_CLOUD. After fetching the device info, it also calls CloudBusinessModule.GetDevMultiSupportedSrvInfos. Across the project, the usage types are being collapsed into broader categories such as Playback and Device. The cloud path value is now CloudPath, and the multi-service lookup sits on CloudDevBusiness. So these references probably no longer resolve.

The fix is to repoint the references and change nothing else. Every storage-access check in this file becomes CloudUsageType.Playback. That matches what the playback expand view and the main window now use for cloud playback and motion-record access. The record tag becomes PlaybackPathType.CloudPath. The multi-service call moves to CloudDevBusiness with the same arguments and out parameters. I could keep a thin forwarding method on CloudBusinessModule, but other callers are already calling CloudDevBusiness directly, so a forwarder would only keep two paths alive. The early returns, the error message and the ignored nResult2/sErrorMsg2 all stay exactly as they are.

One thing I need to confirm is that Playback grants the same access CLOUD_LIVE_STORAGE did. If the old type covered live storage separately, merging it under Playback could change who reaches these functions. Any remaining uses of the old names in files I am not touching also still need a look. A test should pin down three things. The record functions return early when Playback access is denied. The records they produce carry CloudPath. The multi-service lookup is still invoked for the device.